In KingdomDefinitionVisuals, get_canvas and get_border keep their lookup result in a one-letter variable, `d`. The name says nothing about what it holds. It should be renamed to something descriptive, so these lookups read clearly for the next person. Behaviour must stay exactly the same.

Both get_canvas and get_border do the same thing. They call Array.Find on their definitions array (m_definitions_canvas or m_definitions_border), matching on the requested variant. They return null if nothing matches, and otherwise return the match's Sprite or ResourceID. The local holding the match is called `d`, which is hard to follow when scanning the code. I'm renaming it to `definition`, because each element is a canvas or border definition.

This is a rename only. The predicate, the null check and the returned member stay as they are, so a missing variant still gives null. The name is local to each method, so nothing outside needs to change. I'm doing the same kind of cleanup for short loop and local names in WorldObjectBossVolcano and WidgetDebug. No new test is needed. It is enough to confirm that the project still compiles and that existing lookups still return the same sprite or resource, or null.